The inbox tests check what happens when system messages arrive, but nothing checks that a player can open a single system message and claim its reward from the detail view. There are two kinds of panel: one for ordinary gold/diamond attachments and one for "special" messages that grant hero soul stones. If claiming from either panel stops working, players lose rewards and no test fails. I want a test that opens one message of each kind, claims both, and confirms the gold and soul stones are credited, the inbox is emptied, and the engine logs no errors.

Right now the test helper `PutSystemMessage` builds an InBox object in the current user's bucket. It sets Type, Title, Attachment, Gold, Diamond and, when given, EndTime, then saves it right away and returns nothing. That is enough for the list-level tests. A detail panel probably reads more fields than that, though. It likely shows Content and SendTime, and it branches on Special to pick the ordinary or the special panel. So a message made with the current helper may not render or route correctly, and a stone message cannot be built at all, because the caller never gets the object back to change it.

My plan is to have the helper also set Content (reusing the title), a fixed SendTime, and Special = false by default. It will return the KiiObject. I'll move the save-and-wait logic into its own `Save`, so a test can adjust fields and save again. The other way would be to add more parameters to `PutSystemMessage` for the special fields. That makes every existing call site noisier just for one test, so returning the object is the smaller change. Existing callers ignore the return value and keep working. They do pick up the extra default fields, and the helper already set Attachment = true for them.

To tap a specific row I need to find it by title. I'll add `SystemMessageRow`, which walks the `SystemMessageUI` components under InBox/systemMessages and matches on `ThisMessage.GetString("Title")`. If nothing matches it returns null, and then the tap should fail loudly. After each row tap the test steps the engine a few frames so the detail panel can open.

The test itself creates a newcomer. It puts a 300-gold message, then a stones message with Attachment false, Special true, SpeType "Stone" and SpeValue "4#3", and saves it again. Then it logs in, opens the inbox and the system tab, and claims from detailSystemMessage and from specialSystemMessageDetail. It should pin down that CurrentGold is 300, that hero 4 has 3 soul stones, that SystemMessages is empty, and that HeadlessEngine.Errors is empty. That last check catches panels that throw even when the totals look right.